When a paid unlock completes, the game unlocks whatever the character/vehicle carousel is showing at that moment, not the item that was bought. If the player scrolls while the store dialog is up, the wrong item is unlocked. If the answer arrives with no carousel open, the unlock fails. The item actually purchased must be unlocked, persisted, and shown as unlocked.

Today `ProcessPurchase` handles any product other than no-ads the same way. It takes `DynamicLoader.GetActiveDynamicObjectLoader().curEntry`, unlocks that entry's object, marks its UI unlocked and refreshes the unlock count. Apart from the no-ads check, the product id is never looked at, so the result depends on where the carousel happens to be. With no active loader, it probably dereferences null. Nothing explicitly saves prefs afterwards either. I could remember the entry when `BuyUnlockable` starts, but the store's answer can come much later, even on a later launch. The product id is the only reliable record of what was bought.

So I will match `LoadedObject`s by `Id()` across the character and menu-vehicle resource folders, unlock the match, and call `PlayerPrefs.Save`. Only if a carousel is active and enabled do I mark the matching `LoaderEntry` and update the count. The harness should also stop taps from reaching purchase-only methods, and purchases should be declined unless a test pays.

The test should cover two things. First, a hummer purchase answered with no carousel open shows "2/5 Unlocked" once the menu opens. Second, buying the bug after moving the carousel leaves the current tractor locked, unlocks the bug, shows "3/5 Unlocked", and both unlocks survive reading the prefs file again.